Tests reset the VKSdk singleton in more than one place, each with its own reflection code. VkWallPhotoTests even borrows the static helper from VkAndroidTests and rebuilds its own mock server and console capture. I want one shared way to start each test with a fresh SDK, so the fixtures stop drifting apart.

Today VkAndroidTests has a static FreshSdk(bool android). It uses reflection to read VKSdk's private static sInstance, destroys the old instance's GameObject, nulls the field, resets EngineHost, optionally sets the platform to Android, and returns VKSdk.instance. VkMockHost's constructor does almost the same reset inline. VkWallPhotoTests calls VkAndroidTests.FreshSdk(false) and sets up its own VkApiServer and console redirect. I see two copies of one reflection trick plus a test class that depends on an unrelated test class.

I'm moving the reset into VkMockHost as an internal static ResetSdk(bool android) that returns nothing. VkMockHost's constructor calls it with false. VkAndroidTests calls it with true and then takes VKSdk.instance. I'm keeping it static rather than making VkAndroidTests derive from VkMockHost, because the Android tests don't need the mapped mock server. VkWallPhotoTests becomes a VkMockHost subclass, so Dispose has to be virtual for it to unhook OnComplete before base cleanup. The order matters: EngineHost.Reset must run before MapHost in the base constructor. The existing tests should pass unchanged.